In the ducks quest, the lookup table that maps a state name to a duck colour is named as if it held lamp colours. It looks copied from a lamp puzzle, and it misleads anyone reading or extending the duck logic. The name should describe ducks, so the code reads correctly and is not confused with the lamp quest. Behaviour should stay exactly the same.

DucksQuest holds a read-only dictionary from state-name strings ("red", "green" and so on) to DucksColors values. Its name is StateNameToLampColorDict. Activate(color) uses it in two places. First it checks that the requested colour is a known key, and logs "DucksQuests:Activate - missing color" if not. Then, for each duck with non-null CurrentStateData, it advances the duck's state when that duck's state name maps to the same DucksColors value as the requested colour. Nothing about lamps is involved, so the name is simply wrong, probably carried over from similar lamp code.

I'm renaming the field to StateNameToDuckColorDict and updating every use inside Activate. The entries, the log message and the comparison logic stay as they are. The field is private, so nothing outside the class can refer to it. I should still search the project for the old name in case reflection or a similar lamp script got mixed up with this one. No behaviour changes, so the existing checks still apply: a test should show that an unknown colour logs the error, and that only ducks whose state maps to the requested colour move to their next state.